The device settings form has a few rough edges. Clicking the extra-directory select button when no device is selected in the device list indexes the SigningDevices list with -1 and fails. The backup action silently swallows any copy error for the config files, so the user can get a success message for a backup that is actually incomplete. The Process used to launch the jar and the backup folder dialog are also never disposed. The form should ignore the click with no selection, report backup copy failures and stop, and release these objects.

zExtraDirSelectButton_Click reads SigningDevices[DeviceList_ListBox.SelectedIndex] with no check. With nothing selected, SelectedIndex is -1 and the lookup throws. The simplest fix is an early return when SelectedIndex is -1, before the dialog opens, so the user sees no dialog for a device that doesn't exist. I could disable the button when there is no selection, but that needs selection-change plumbing I'd rather not touch here. The guard covers every path into the handler.

In BackupButton_Click, each file in the list is copied inside a try with an empty catch. The comment admits that errors are swallowed and that the success message depends only on the DocConfigs copy that follows. A failed copy of settings.xml, for example, still reads as a good backup. I'll catch the exception, show its message in a "Backup Error" box and return, so the later copy and its success message don't run. A missing source file is still skipped on purpose, as before, because only files that exist are copied. I'm stopping at the first error rather than collecting every error, since a partial backup isn't worth continuing. I'll update the comment to match.

For resource handling, the Process that launches syngrid.jar and the FolderBrowserDialog in the backup handler become using declarations. This needs C# 8, which I should confirm the project targets, because other files are adopting the same form. A test should check three things: a click with no selection opens no dialog and doesn't throw; a copy that fails, for example on a read-only target, shows the error and gives no success message; and missing source files are still skipped quietly.